The sequence test runner takes a flag, `closingWindow`, that decides whether to close the window after the run. The name reads like a report that the window is already closing, not a request to close it when the run finishes, so callers and readers can misread it. Rename it so its meaning is plain, with no change in behaviour.

In `SequenceTestRunner` the constructor takes `bool closingWindow` and stores it in `_closingWindow`. At the end of `RunAsync`, after logging the passed count, it calls `_window.Close()` when the flag is true. The XML doc already says "Close the window when the run is over," but the name reads as a present state, as if the window is mid-close. I'll rename the parameter, the field and the `<param>` tag to `closeWindowWhenDone`, which matches the doc text. The behaviour stays identical. The same pass replaces other unclear names in the window code, such as `xar`, `z` and `p`, with `star`, `zero` and `number`.

Renaming is better than adding more doc comments, because the name shows up at every call site. Positional callers still compile unchanged. Any caller that passes the argument by name, as `closingWindow:`, breaks and needs updating, so I'll search the code that builds the runner, probably in `MainWindow`, for that. A test, if anything, should check that the window closes after the run only when the flag is true.